During a simulated acquisition, channels other than channel 1 skip the first cycle's sweep and only start recording once channel 1 moves forward. Their sweep numbering is then one off from channel 1's. Every channel should keep its sweep from the very first cycle, so sweep n means the same cycle on all channels and multi-channel results line up.

The summary of RunAcquisition in TestRadar describes this skew. It says the other channels take sweeps only once channel 1 moves forward, so their sweep n is cycle n, while channel 1's sweep n is cycle n - 1. Once DataManager keeps the first sweep on every channel, that sentence is wrong. Tests written against it would read the wrong FedSweep cycle for channels 2 and up. The helper itself feeds every channel in every cycle, so its body probably needs no change, only the comment. The comment should say plainly that sweep n of every channel is cycle n - 1, including when pulled.

The test should pin this down directly. For each channel in the configuration, the first B-scan sweep should equal FedSweep for cycle 0. The pulled case matters most because the wheel counts down there. Column counts per channel may grow by one, so existing range assertions on CampX probably need their upper bound checked.